The analog output console program mishandles two cases. When the device has only one suitable sub-device, it never finishes on its own and keeps starting the same output again. In the sub-device menu, typing text that is not a number crashes the program instead of asking again. It should end cleanly after the single run, and it should re-prompt on bad input.

The outer do-loop ends only with while (true), so the only ways out are an empty menu choice (stop) or an error. With a single sub-device there is probably no menu to answer, so the user has no way to give that empty choice and the program loops forever. Ending the loop on devCnt > 1 keeps the menu-driven repeat when there is a real choice, and stops after one output otherwise. The meIDS.meClose(0) after the loop is then reached as normal. In the menu, Convert.ToInt32 throws on non-numeric text and also on values too large for an int. int.TryParse folded into the existing range check sends all of these back to the prompt, just like an out-of-range number. An empty line still ends the program.

The helper routines elsewhere are getting their own meClose calls on their -1 returns, because callers do not close the driver in those cases. I also want to update this loop's comment. A test should cover the single sub-device case: one output, then "Program completed successfully" with no menu. Probably a second test should send non-numeric menu input and check that the prompt comes back.